In the code-saving path of SuzOrderWindow, the local variable holding the looked-up order is named `orderMethod`, even though it holds an `OrderInfo` and not a release method. This misleads readers. Rename it so the name says what it holds, with behaviour left unchanged.

After saving the visible copy of a code block, the method looks up the order in `_orders` by `OrderId` using ordinal comparison. The result goes into a local named `orderMethod`. That value is then passed to `ResolveReleaseMethod` when present. Otherwise the code falls back to `Settings.LoadSuzOrderMethod(_organisationInn, orderId)` or an empty string, and the resolved method string goes to `CodePoolStore.Upsert`. The name `orderMethod` mixes up the order with the method derived from it, so the ternary reads as if it passes a method into a function that resolves a method.

I'll rename the local to `order`. That matches what it is, and it fits the tidy-up of similar names elsewhere in the class, such as `_isSetByGtin` and `setCards`. Adding a separate variable for the resolved method would be more churn than this needs. This is a pure rename: the lookup, the null fallback and the arguments to `Upsert` stay the same. No test change is needed beyond the existing save and upsert behaviour still passing.